With the Windows culture set to German, the RI detector's flow cell temperature set point on the interactive display shows with a point ("37.5 °C") instead of the user's decimal comma. Opening the set point dialog from that label pre-fills it the same way, so just pressing OK on the unchanged value does not cleanly go through. The set point should show and pre-fill in the user's number format and still reach the detector in invariant form. Also, "Set Polarity..." should preselect the polarity the detector reports now, not a possibly stale earlier value.

The label that shows the set point formats numbers through DecimalPlaces. When that is -1, it returns the invariant text from the status with the units added. So "37.5" reaches a de-DE user unchanged, and the dialog opened from the label takes that text as its setting. In German, "37.5" is not the number the user sees. I keep the -1 path, meaning the number's own decimals, but swap the "." for the decimal separator of AcquityResources.NumericFormat. That is less risky than choosing a fixed decimal count, which would round values the detector reports more precisely. Only text that parses as an invariant number gets this treatment, and the parse already gates it, so other text passes through as before. Sending stays invariant, and the existing RIGlobals.ShowSetFlowCellTemp check with "35,5" stays in the test.

For polarity, the page keeps an isPositive field that is refreshed only when it handles a status update. OnSetPolarity hands that cached value to RIGlobals.SetPolarity, so a polarity change that has not yet reached the page gives a wrong preselection. Rather than trying to refresh the cache sooner, I read iRemoteRI.RIStatusXml at the moment of the click and parse the Polarity element. The field can then become a local in the status handler, where it still drives the polarity label.

The set point test first sets 37.5, then switches to de-DE and builds the schematic. It waits for the label to read "37,5 °C", answers the ParameterForm by capturing its Setting and re-entering it, and asserts "37,5" and an empty message. A second test sets polarity to false, answers the RadioParameterForm by recording Setting and cancelling, and clicks Control > Set Polarity... from the schematic's MenuControl. It expects index 0. I still need to confirm that this menu command goes through OnSetPolarity and that index 0 is the negative choice.